Saving a new item or product from the box form opened from the sales form does not finish cleanly, because the success handlers expect a parent form to hand the saved item back to, and here there is none. After a successful save, that tab should simply close.

In this sales-variant constructor, `SuccessCreateItem` and `SuccessCreateProduct` are wired to the same `_viewModel_SuccessCreateItem` and `_viewModel_SuccessCreateProduct` handlers the other variants use. Those handlers probably write the result into a caller's view model that this constructor never sets. The sibling purchase-first form shows the same pattern: its shared handler writes only to `_formProductViewModel`, which is null for the sales variant. Adding null checks inside the shared handlers would hide the problem and leave the tab open. The sales flow needs nothing back, so I'll give this constructor its own handlers that just call `Helpers.Tabs.TabHost.CloseHost(this)` and ignore the event argument.

`BarcodeGenerated` and the `Loaded` hookup stay as they are, and the other constructors keep their current handlers. The piece form and the purchase-first form need the same fix. I still need to check what `CloseHost` does when the form isn't hosted in a tab. A test should raise both events on the sales variant and check that the hosting tab closes without an exception, while the other variants still return their item.